The world boss button on the main screen uses wrong begin and end times when the configured world boss times are large values, so it shows or hides at the wrong moments. The configured times should convert faithfully into the units ServerTime uses.

Right now the initialisation reads ConstValue.WorldBossBeginTime.Value and WorldBossEndTime.Value and casts each to int before dividing by 100. That order is the problem. The narrowing happens on the raw table value, and that value is probably wider than int, since it holds a time that still needs dividing down. So any value beyond the int range is truncated or wrapped before the division shrinks it. mBeginWorldBossTs and mEndWorldBossTs then end up as garbage, and the comparisons against ServerTime, which the comment says is divided by 100 the same way, go wrong.

Moving the cast to after the division would also work. A simpler fix is to drop the cast and divide the value at its own width. No other file changes, so I still need to confirm that the declared types of mBeginWorldBossTs and mEndWorldBossTs accept the result without a narrowing error. They probably already match ServerTime's type. A test should feed in a begin and end time above the int range and check that both fields equal the value divided by 100 exactly. It should also check that a small value still gives the same result as before.